When adding a new audit record, the form reads the new auditid from local tables that hold no rows. The schema-only query returns nothing, and recscheduleV may be an empty new DataTable. Saving then fails or picks up the wrong id. After both inserts, auditid should hold the id of the record just created.

Today, after Fun.Insert_Data adds the Audit13new row, the code reads recAuditmaster13.Rows[0]["auditid"]. That table comes from a 1=2 query, so it has no rows. The code only works if Insert_Data happens to add the new row to that table, and it is unclear that it does. The next read, from recscheduleV, is worse. That table is filled only when recMaster is not null, so otherwise it is empty and Rows[0] throws. My plan is to take the key from Function.Scope_id, where Insert_Data puts it. After the scheduleVInew insert, I read the id back from Fun.ds_save.Tables[0], the row Insert_Data has just written. I am not keeping the local tables and adding an empty check, because that would still leave the id unknown.

The summary recalculation must still run after both inserts, since it needs auditid.Text. The sibling forms for schedules III and VI read the id the same way, so they need the same change. A test should add a fresh record while recMaster is null and check that auditid equals the new database key.